The event subscription code for the Winsock control names the events interface it connects to with a hand-written byte array rather than taking the ID from the interface itself. That literal can silently drift from the interface declaration and is hard to check by eye. Each of the seven add_ methods also copies the Advise cookie through a throwaway local, and Init does a redundant cast. I want the connection-point lookup tied directly to the events interface's own identity and the subscription code tidied up, with no change in how subscribing, unsubscribing or failures behave.

Right now Init builds the interface ID by constructing a Guid from a sixteen-byte literal, passes it to FindConnectionPoint on m_ConnectionPointContainer, receives the result into a local ppCP, casts that local to UCOMIConnectionPoint (which it already is) and stores it in m_ConnectionPoint, then creates a fresh ArrayList for the helpers. Each add_ method, for SendComplete, SendProgress, Close, ConnectionRequest, Connect, DataArrival and Error, creates a DMSWinsockControlEvents_SinkHelper, calls Advise with a local int pdwCookie, copies that into helper.m_dwCookie, sets the matching delegate and adds the helper to the list.

The byte literal is the real problem. It duplicates, in an opaque form, what should be the identity of DMSWinsockControlEvents, and nothing ties the two together. If the interface declaration ever changes, the lookup would ask the container for a different connection point and fail at runtime. Reading typeof(DMSWinsockControlEvents).GUID makes the interface the single source of truth. One thing I have to confirm first: the interface needs an explicit Guid attribute, because without one the runtime generates an ID that the COM control would not recognise. I also want to check that the attribute's value is the one the control actually exposes, so the switch is behaviour-neutral.

The locals are just noise. FindConnectionPoint can write straight into this.m_ConnectionPoint, which makes the cast go away. Advise can write straight into helper.m_dwCookie, provided m_dwCookie is an int field and not a property, since a property cannot be passed as out. I'll check the sink helper's declaration. I'm keeping the existing ordering. Advise still runs before the delegate is assigned, as the comment already describes, and the helper is only added to the list after Advise succeeds.

Failure paths need a moment's thought now that the out target is a field. If FindConnectionPoint fails, the interop layer probably throws before copying any out value back, so m_ConnectionPoint should stay null. That matters because add_ calls Init only while the connection point is null, so a later subscription can retry. The exception still leaves through the add_ method's finally block without recording a helper, and m_aEventSinkHelpers is not reassigned because the throw comes first. For Advise, writing the cookie into a helper that then gets discarded on a throw does no harm, since that helper never reaches the list.

Nothing outside this class should need to change. The remove_ methods probably read m_dwCookie from each stored helper to call Unadvise, and they see the same value as before. Because all seven add_ methods share the same shape, I'll apply the identical edit to each so none is left with the old local-and-copy pattern.

A test should use a fake connection-point container and check three things. First, the ID passed to FindConnectionPoint equals the events interface's GUID. Second, the cookie returned by Advise ends up on the stored helper and is the one later handed to Unadvise when that handler is removed. Third, a FindConnectionPoint that throws leaves the object able to retry, so the next subscription calls Init again and succeeds. It's also worth adding and removing handlers for a couple of different events to confirm the connection point is released after the last removal and found again on the next add.